When the skin panel is opened from the title menu, nobody sees it and touches go nowhere. It only shows up when opened during play, because it sits on the play screen and the camera is elsewhere. The panel should appear and respond wherever it is opened, from the menu or from play, so skins can be picked from the menu.

BuildSkins places SkinPanel on the world-space canvas at the play screen (y 0). The camera moves between screens, with the menu at y 12.2. When GameUI.ShowSkin is called from the menu, the panel activates far below the view. Its items project outside the screen, so a touch there hits nothing. I could move the panel to whichever screen is current each time it opens, but that spreads layout knowledge into the UI code. Instead I'll mimic a screen-space canvas: a node parented to Camera.main, placed 10 in front of it, with the panel under it. The panel then follows the camera to any screen.

That node doesn't inherit the world canvas's scale, so I copy canvas.transform.localScale onto it. I name it "Canvas" so paths like Canvas/SkinPanel/scroll/... probably still resolve, but I need to check how Find handles two objects with that name. The layout summary comment needs a sentence on this. A test should open the panel from the menu without starting play, check that a skin item's screen y lies within the screen, then hold that item and see skinID change. Opening from play must still work.